When a bullet hits an enemy soldier (standing, rifle-standing, tower rifleman, plain rifleman and similar), the impact spawns a dirt hole decal at the contact point instead of blood. The effect looks the same as hitting the ground or a wall, so a hit on a person gives no visible feedback and breaks immersion. Enemy hits should spawn the blood effect at the contact point, with the same position and rotation as now. Terrain and other non-enemy surfaces keep their current effect. The death animations and damage application should behave exactly as they do today.

In the hit-handling coroutine, each enemy branch follows one pattern. It sends ApplyDamage upwards with DontRequireReceiver, waits `.001f` seconds, and instantiates an effect at `contact` with `rotation`. It then yields out if `hit.collider` has become null, and otherwise plays a tag-specific death clip such as "Daying_on_back", "Daying_on_belt", "MG_Die_squat" or "Daying_lying". The locals holding the effect are named bloodHole2 through bloodHole6, so the intent was clearly blood. The prefab actually passed is `Dirt`, though, and that is the whole bug. It looks like the branches were copied from the surface-hit path and the prefab argument was never swapped.

The fix is to pass `Blood` instead of `Dirt` in each enemy branch (bloodHole2, 3, 4, 5 and 6). Position and rotation stay as they are. I am relying on a `Blood` GameObject field already existing on this component, which I should confirm, along with its assignment in the inspector on the weapon prefab. An unassigned reference would make Instantiate fail at the hit point. I am not restructuring the duplicated branches into a helper. That would be a reasonable cleanup, but it widens a one-argument correction, and the per-tag animation names differ in ways I would rather not disturb here.

On ordering: the Instantiate call sits before the `hit.collider == null` check, and I am keeping it there. The effect only needs the cached `contact` and `rotation`, not the collider, so blood still appears even when an ApplyDamage receiver has already destroyed the enemy during the short wait. That seems like the right visual outcome. The null guard still protects only the animation lookup. Any branches that hit non-enemy surfaces should keep using `Dirt`, so I will only touch the enemy-tagged ones.

The existing weapon test checks that firing at an enemy leaves a "Dirt Hole(Clone)" object in the scene, so it encodes the bug. It needs to assert on "Blood(Clone)" instead. The other assertions should remain untouched: the enemy animation is playing, the per-field flag and the `enemy1` counter, 29 rounds left, and the muzzle flash enabled. Those pin down that only the spawned effect changes. It would also help if a test confirmed that a ground hit still produces the dirt hole, so the swap does not leak into the surface path.